When an order is sent to the server and the answer arrives very quickly, before the send call has returned, the answer can be lost or overwritten. The caller then waits or sees the wrong state. Answers must always count, however fast they come, and a failed send must still read as not sent.

Today the send path builds the ServerComm and, if an answer is wanted, registers it in Waiting. It then calls Write and only afterwards calls sc.SetProcessing(). The answer is handled elsewhere and can complete sc while Write is still returning. The late SetProcessing then probably moves sc back to processing, so the answer is hidden from the caller. The fix is to mark sc as processing before Write. I could make SetProcessing check whether an answer already arrived, or add a lock around the state, but setting the state in the right order is simpler and touches only this method.

Moving it earlier creates a new problem. If Write throws, sc is already marked processing, even though the order never left. So in the catch block I still remove the entry from Waiting, but I return a fresh ServerComm built from the same ServerOrder, which probably starts in its initial, unsent state. A test should pin down two things. First, an answer that completes during Write must be seen by the waiting caller. Second, a failed write must return a result that is not processing and must leave no entry in Waiting.